The paging, search and refresh test for list pages is written twice. One copy exercises the Personnel and Supplier lists. A near-identical copy in the asset type/condition page tests exercises the AssetType and AssetCondition lists. The only real difference between them is the search term typed into the search box. When the list behaviour or its expected screen output changes, both copies must be edited in step, and they can drift apart. I want one shared test to cover all four list pages, with the same assertions applied to each.

Right now List_PagesBySizeAndNumberSearchesAndRefreshes in this class takes a tile name and a seeding SQL string. It runs two cases: Personnel with People and Supplier with Companies. It seeds 11 rows, walks the pager and page-size picker, types "R-05" into SearchBx, and checks for one result before refreshing back to 12. AssetTypeConditionPageTests has its own copy with private Types and Conditions inserts. That copy types "d05" instead, so it searches by the printf('d%02d') description column rather than by the R-xx name. It also asserts "row 0: off | R-01 | d01" where this version's assertion may differ. The asset pages still need a look to confirm they match on both.

I'll add a third parameter, search, and move the Types and Conditions SQL into this class. That gives four InlineData rows, with "R-05" for the first two and "d05" for the asset ones. I'm keeping "d05" rather than switching the asset cases to "R-05", because the old test deliberately exercised description search and I don't want to lose that coverage. I'm making the two constants internal rather than private because the other test class may still reference them. The duplicate theory there gets deleted.

What the test must pin down is unchanged. Searching narrows the list to exactly one row, since there is no "row 1:" after "Total: 1". Refresh restores the total of 12, showing "row 9: off | R-02" with no row 10. The shared assertions are now exercised on all four tiles, so a regression on any single list page fails the same test.